The per-transition tuning profile restates the screen-wide transition duration range and default (0.30 to 10 s, 2 s) as bare literals. If the screen-wide bounds change, these quietly stop matching. The profile should always enforce the same range and default as the screen-wide duration.

Right now TransitionTuningProfile.Sanitize clamps DurationSeconds through ScreenConfig.ClampFinite with the literals 0.30, 10.0 and 2.0. The comment says these mirror the screen-wide transition duration, but nothing enforces that. Other places in the codebase have the same problem: a LUT intensity default of 0.85f and a square-aspect tolerance of 0.05 are also being moved onto named values on the config models. So I'll give ScreenConfig named constants for the minimum, maximum and default transition duration and point the profile's clamp at them. Any ScreenConfig code that still spells out the same numbers should probably use the constants too, but I still need to check that.

Using constants keeps one source of truth and avoids having the profile reach into a config instance. The behaviour does not change: ClampFinite is still handed a fallback for non-finite input, and the EasingType check is untouched. A test should pin that NaN or infinity sanitizes to the default, that out-of-range values clamp to the screen-wide bounds, and that both paths agree with the screen-wide sanitizer.